When a downloaded file fails its SHA-256 check, the error says "Контрольная сумма не совпадает" followed by the item's path. This wording should become "Неверная контрольная сумма" so the message is shorter and more direct for users reading the failure.

In Fetch, the file at the item's "url" is streamed to a ".part" file next to the target path. The hash of that temp file is compared with the item's "sha256". On a mismatch the temp file is deleted and an InvalidDataException is thrown, with a Russian message plus Str(item,"path"). Otherwise MoveOver puts the file in place. The only thing that needs to change is the message prefix. The comparison, the cleanup of the temp file, the exception type and the appended path all stay as they are.

Nothing else in the method needs to move. Anything that matches on the exact old text still needs a look and probably an update: a catch that filters on the message, a log parser, localized resources, or a test asserting the string. A test should feed a download whose content does not match its sha256. It should then assert three things: the exception is InvalidDataException, the message starts with "Неверная контрольная сумма: " and ends with the item path, and the ".part" file no longer exists.